The combo event helper finds its connection point using a GUID typed in as 16 raw bytes. Nobody can tell which interface it names, and it can silently drift from the interface declaration. It should use the event interface's own declared identifier.

Today Init builds a Guid from a literal 16-byte array and passes it by ref to FindConnectionPoint. It then stores the returned pCP and starts a fresh ArrayList of sink helpers. The only clue to what the bytes mean is a comment. A Guid string literal would read better but would still be a second copy of the identifier. Taking typeof(_IExFolderComboEvents).GUID ties the lookup to the GuidAttribute on the interop interface, so there is a single source. The view events helper gets the same treatment with _IExFolderViewEvents, and I'm dropping redundant casts in the Ax wrapper alongside.

The risk is an interface that lacks an explicit GuidAttribute, or whose attribute differs from the old bytes. .GUID would then hand back some other value, and FindConnectionPoint would probably fail. A test should assert that the old byte-built Guid equals typeof(_IExFolderComboEvents).GUID, and that adding a handler still connects.